In the report service, the SetCompression method stores the rows it gets back from the assembly status repository in a local variable named cyAssemblyStatus. That name does not describe the data, which is test results such as the 耐压测试 withstand-voltage fields. I want the variable renamed to something that says it holds test rows, with no change in behaviour.

SetCompression calls repo.GetBySQL(sql) and keeps the result in cyAssemblyStatus. If the list has any rows, it takes the first one and copies the 耐压测试时间, 耐压测试机台名称 and 耐压测试结果 values onto record. The "cy" prefix and the "AssemblyStatus" part look like leftovers from the repository type name. Neither says what the rows actually hold, which makes the method harder to read next to whatever similar helpers exist in this class.

I'll rename the local to testRows. It is used in only three places: the assignment, the Any() check and FirstOrDefault(). Because it is a method-local, nothing outside the method depends on the name. I'll leave cyRecord alone for now so the change stays limited to the list variable, though it could be renamed later too. Logic, SQL and return value stay the same, so existing report output should match exactly. A test only needs to confirm that the three fields are still copied when rows exist.